When sending the challenge rank fails and the player chooses to retry, nothing is actually resent. The retry path only waits and then stops, so the player's time never reaches the ranking. A retry should really resend the rank with the same data.

Right now the retry callback is called Return, and it starts the _RestartSendRank coroutine. That coroutine waits with yield return null inside a loop while the previous send or its dialog is still being cleaned up, then ends without doing anything else. So a player who taps retry after a failed rank upload gets no resend at all. The name Return also hides what the callback is for. I'll rename it RestartSendRank so the dialog wiring reads clearly, and any place that refers to Return by name still needs a look.

After the wait, the coroutine will call NiftyNetwork.CallSendRank with the same values the first send probably uses. Those are the user name and national flag from StageEditDataManager, the elapsed m_StopWatch time formatted "mm:ss.ff", GetSelectBallName(), false, and CallbackSendRank. Reusing CallbackSendRank means a second failure goes back through the same dialog and can be retried again. The time comes from m_StopWatch.Elapsed, so it is probably worth checking that the stopwatch is stopped by then, so a retry sends the original time. A test should check that a retry after a failure makes exactly one new send call, made only after the wait loop ends, with a time equal to the first attempt's.